When a toast notification is closed twice before its fade finishes, for example by a click and then the auto-close timer, the window's Close and the close callback run more than once. Each toast should run its close sequence and notify listeners only once, however many times closing is requested.

CloseWithAnimation fetches the "CloseAnimation" Storyboard with FindResource. It attaches a Completed handler and starts the fade. That resource is the same instance on every call, so a second call before the fade ends adds a second handler. When the animation completes, Close and m_closeCallback then run once per call. A click and the timer firing close together is the likely way this happens. Calling Close on a window that is already closing, and invoking the callback twice, can both cause trouble for the owner.

The simplest fix is a per-window m_closing flag. It is checked together with the existing storyboard null check and set before the handler is attached, so later calls do nothing. I considered removing the handler after it runs, but that still lets two handlers be attached before either one fires. The flag stops the second one from being attached at all. When the storyboard is null, the flag is never set, so any fallback behaviour in that case still needs a look. A test should request closing twice during the fade and confirm that the callback fires exactly once.